Attribute values read back from storage are parsed with whatever culture the current thread happens to be using. That covers integers, floats, dates, times, timestamps and combined values. A process running under a culture with a different decimal separator or date format can misread or fail to parse values that were stored in a neutral form. Reads should parse stored values the same way on every machine and thread, whatever the user's locale. That way the same stored attribute always yields the same typed value.

In the read path, the switch over AttributeDataType turns the raw stored value into a typed one. It calls StorageUtility.ToInteger, ToDouble, ToDate, ToTime, ToTimeStamp and ToCombinedValue with only the value. After parsing, the integer and float branches clamp to the attribute type's limits when Storage.ForceValidation is set. The date, time and timestamp branches convert the result into _storage.TimeZone. Nothing tells the parsers which culture to use, so they probably fall back to the ambient culture. Stored text is then read differently depending on the locale: a comma decimal separator, or a day-month date order, gives a wrong number or date, or an exception.

The fix is to pass a culture explicitly at each call site. Since the stored data is meant to be locale-neutral, the culture is CultureInfo.InvariantCulture. I don't want to use the data culture from ExternalServices.GetDataCulture(), which other code passes into queries. That culture is for presentation and filtering, not for decoding persisted values, and reusing it would bring back the same locale dependence. I also won't change the defaults inside StorageUtility. Other callers may rely on the current behaviour, so being explicit here keeps the change local and readable. I still need to confirm that these StorageUtility overloads take a culture argument under that name, and that the write path formats with the invariant culture too. If writes use the current culture, existing data was stored in a locale format, and switching only reads would break those rows.

Nothing else changes in the read logic. The clamping against LowerLimit and the time-zone conversions stay the same, as does the .Date truncation after conversion that the comment's UTC+2 example describes. Only the parse step becomes deterministic.

Tests should set CurrentCulture to something like de-DE before reading. A stored float such as "1.5" must come back as 1.5, not 15 or an error. A stored date must keep its day and month order. Integer clamping must still apply under ForceValidation. A timestamp near midnight UTC must still move to the next day in a positive-offset storage zone. Combined values should round-trip under a non-invariant thread culture.